The match-end screen script, like several other UI scripts, checks its boolean flags by comparing them to a local variable that is always true, such as idReallyPreferToBeCalledTrue or shallRestartChallengerModeAfterQuitting. This makes simple conditions look like they depend on something, and a reader has to trace the variable to find it is just true. These checks should read as plain boolean tests, and the win/loss handling and challenger-mode cleanup should behave exactly as they do now.

In matchEnd.Start, idReallyPreferToBeCalledTrue is declared as true and used only as the right-hand side of the opponentWinGame and playerWinGame checks. Those checks decide whether managerOpponentJustWonMatch and managerOpponentWonMatch get cleared or set. In OnClick, shallRestartChallengerModeAfterQuitting is also always true and is compared against challengerModeActive before DestroyPlayerAndOpponent runs. Comparing a bool to a constant true gives the same result as the bool itself. Nothing else reads or writes these locals, so I can delete them and test the flags directly. The comment above the Start local claims the flags "must be exactly true to match," which suggests the comparison does something more. It doesn't, so that comment goes too. I'm not adding a shared constant, because that would keep the same indirection in a different place.

Behaviour stays the same. opponentWinGame is still checked first, so if both flags are set the opponent branch wins. OnClick still requests the scene load before it destroys the player and opponent. The same pattern shows up in matchLose, startWindowTabs, switchCards, switchCardsSpecial and arcadeModeSelector, and I'll fix all of them in the same pass to keep things consistent. A test should check three things: an opponent win clears both manager flags, a player win sets them, and OnClick calls DestroyPlayerAndOpponent only when challengerModeActive is true.